The interop layer still exposes cryptic names such as std.bq for the native string type and Module1.blc for assigning a C string into it. Likewise bku and bkr cover allocation and freeing, and db, dd, de and df name the vectors. Tests and form code that load maps read as noise. These should get descriptive names so the map-loading and solver paths are readable and maintainable.

Today the map job tests declare a MarshalString delegate taking a std.bq pointer. They build a path with InitString, fill it through Module1.blc, pass it to LoadMap and then call ReleaseString. The form's MarshalString, the LayoutMap helper and button2_Click follow the same pattern. Module1's error-message accessors use bkd, and the solver code allocates and frees through bku and bkr. None of these names say what they do. Since the rename touches shared signatures, I'm doing it across the whole project at once. Otherwise the delegate created by Delegate.CreateDelegate against the form's private MarshalString no longer matches its parameter type and fails at runtime rather than at compile time.

I rename bq to NativeString, blc to AssignCString, bkd to GetCString, bku and bkr to malloc and free, and the vector types to IntVector and NodeVectorA, NodeVectorB and EdgeVectorB. I'm renaming, not wrapping, so there's one name per thing and no behaviour change. The comments in MarshalString that mention blc need updating too. The existing tests (map loading through Load and through the form's MarshalString, solver setup, vector copies) should pass unchanged apart from the names.